The line-intersection and triangle calculations only treat two lines as parallel or coincident when their coefficients are exactly equal. Lines such as 2x + 4y + 1 = 0 and x + 2y + 3 = 0 are parallel, but they get solved as if they met, which gives a nonsense intersection and plots a bogus point on the graph. The same gap affects the three-line checks and the barycentre. Proportional lines should be reported as parallel or coincident, in both Italian and English, and in those cases nothing should be added to the graph.

Today the two-line intersection decides "coincident" with a1 == a2 && b1 == b2 && c1 == c2, and "parallel" with the same test on a and b plus c1 != c2. Every other pair goes through the Cramer branch. So x + 2y + 3 = 0 and 2x + 4y + 6 = 0 are not seen as the same line, and 2x + 4y + 1 = 0 and x + 2y + 3 = 0 are not seen as parallel. cramerx and cramery then probably divide by a zero determinant and print a meaningless intersection. There is a second problem. The three PuntiXGrafico.Add calls and grafico.Invalidate sit after the inner if/else, so even the correctly detected parallel case pushes a point into the graph list.

The real condition is proportionality, not equality. Two lines are parallel when a1*b2 == a2*b1, and that is the same expression Cramer divides by, so the check matches the failure exactly. They are coincident when all three cross products vanish: a1*b2 == a2*b1, a1*c2 == a2*c1 and b1*c2 == b2*c1. I could normalise each line by dividing by a or b, but that needs its own zero handling and adds rounding. Cross-multiplication needs neither. The earlier guard already rejects a line whose a and b are both 0, so the cross products cannot all be trivially zero because of a degenerate line.

I'll keep the order as it is: the degenerate-line guard first, then coincident, then parallel, then solve. The parallel test can then be just the a/b cross product, because the coincident case has already been handled. I'll move the graph update into the solving branch, so only a real intersection adds "P", x, y and triggers Invalidate. The comment about the label/x/y ordering goes along with it. The English branch gets the same treatment so both languages produce the same entries.

The three-line routines all reject "parallel" pairs with the same exact-equality test across the pairs (1,2), (1,3) and (2,3). The one next to radioButtonita, its English twin, and the two later ones, which are probably area and perimeter, all get the cross-product form. The barycentre routine today only stops when two rounded vertices coincide. With proportional lines it would compute vertices from a zero determinant, and those might not compare equal, so the calculation would go on. I'll add the three parallel tests to its condition in both languages and keep the existing message about three distinct points. Its comment should now mention parallel lines as well. In the barycentre, xa1 and the others are computed before the check, so the Cramer calls still run on parallel input. Only the outcome is guarded. That deserves a look, but it stays harmless as long as the check runs before anything is plotted.

One edge case: the products are compared exactly. Integer-like input behaves well, but inputs with many decimals may leave a tiny nonzero residue. I'm matching the exactness of the existing comparisons rather than adding a tolerance here.

A test should pin down that 2x + 4y + 1 = 0 against x + 2y + 3 = 0 reports "Le rette sono parallele" and leaves PuntiXGrafico empty, and that changing c to 6 gives "Le rette sono coincidenti". With a third line x − y = 0, the three-line routines should answer "Non possono essere presenti rette parallele.", the barycentre should answer "Le rette non individuano 3 punti distinti.", and the point list should stay empty throughout. The English messages deserve the same coverage.